The two delivery-finalization screens tell their listeners "finished" or "not finished" at the wrong times. The screen without an occurrence announces itself each time the camera or the image viewer opens over it, so a listener hears several times before the driver has left. The occurrence screen reports "true" even when sending fails, gives the driver no message, and its OCORRÊNCIA button does not open the occurrences list. Listeners should hear exactly once, when the screen really closes, with a truthful result. A failed send should tell the driver and let them retry or go back.

Both pages raise cFinalizado from OnDisappearing and pass cFinalizado0 as text. In FinalizacaoSemOcorrencia the comment already admits the problem: listeners are told on every departure, including a push to the camera. Opening the camera for the receipt photo, or pushing the Visualizar image viewer, fires the event while the page is still alive under the new page. A subscriber counting notices therefore gets several "false" values for one visit. The finalizacao page has the same OnDisappearing shape and misfires the same way when the occurrences page is pushed above it.

The fix is to raise the event only when the page is actually leaving. I check the navigation stack: if any page sits above this one (SkipWhile to this page, Skip(1), Any), something was pushed on top and the page has not left. The camera is a separate case, because it is not a page on the Forms stack. For FinalizacaoSemOcorrencia I also skip the event while ClasseAssessoria.CameraTirandoFoto is set. I could drop the event from OnDisappearing and raise it from each exit path instead, but there are several exits (back arrow, successful pop, VOLTAR). Keeping one point in OnDisappearing and guarding it is less fragile.

The finalizacao page has two more faults. After the try block it sets cFinalizado0 = "true" unconditionally, and its catch is empty. A failed transmission therefore reports success and shows nothing. I will set "true" only inside the success path, just before the pop. The catch will reset cTapped, call habilitabotao so the buttons work again, and show "NÃO FOI POSSÍVEL FINALIZAR, FAVOR TENTAR NOVAMENTE" with FECHAR. Second, the occurrences popup hooks Disappearing to release a wait handle, but nothing pushes it. The wait can therefore never be released, and the button appears dead. I will push the popup before waiting on the pool thread.

There are edge cases to check. With the stack check, a page that is popped is gone from the stack by the time OnDisappearing runs, so it fires; I should confirm Xamarin orders it that way on Android. When the camera returns, the viewer is pushed, and then the driver backs out twice, only the final back should produce a notice. Also, ConfigureAwait(true) on the push keeps the continuation on the UI thread before the wait is handed to Task.Run.

Two tests should pin this down. The first covers FinalizacaoSemOcorrencia, entered through the in-transit flow. It subscribes to cFinalizado once the page is up, takes the photo, tries FINALIZAR without the required fields (which gives the mandatory-fields alert), opens and closes the viewer, then backs out to GridSelecaoEntregaAux. It asserts the collected notices equal exactly one "false". The second builds a finalizacao directly, with the photo, empty metadata, no mask fields and a null position, and subscribes. It checks that OCORRÊNCIA reaches the ocorrencias page and that coming back keeps finalizacao open. It fills the name and document after the mandatory-fields alert and presses FINALIZAR ENTREGA. I expect this to fail, probably because there is no position, so the test expects the "NÃO FOI POSSÍVEL FINALIZAR" alert with the VOLTAR button present. VOLTAR should then reach ListaDocumentos with exactly one "false" recorded.

The test file needs System.Collections.Generic for the notice lists. The finalizacao page needs System.Linq for the stack query, and so does the other page. I should also look at other subscribers to cFinalizado, probably the document list pages, in case they depended on the early notices.